The toolbar icons on the search/list forms are built from paths that use backslash separators ("\icons\page_find.gif" and so on). On a platform that does not treat the backslash as a directory separator, the icon cannot be found and New Bitmap throws. Because all of the toolbar setup shares one Try, the later buttons and their Click handlers are never added. The toolbar on every such form should load its icons and come up fully working on either platform.

In frmshSyohin, the toolbar setup builds each image by joining FETCHCLS.GetAppPath() with a literal such as "\icons\page_find.gif", then "\icons\action_print.gif", "\icons\table.gif" and "\icons\action_stop.gif". The comment above the first one already says the risk: if the file cannot be opened, New Bitmap throws, and every later item and every AddHandler in the same Try is skipped. Where the backslash is an ordinary filename character, the lookup fails, so the form ends up with a broken toolbar. I'm switching those four literals to forward slashes. Windows accepts "/" as a separator, so the change should not break the existing setup. The fix is to the separator only; I'm not restructuring the Try.

Path.Combine would be tidier, but the same concatenation pattern appears in frmPick, frmTegPRT, frmshMoto, frmZaiko and frmShiharai. I'm keeping the minimal literal edit and applying it to all of them the same way, so the forms stay alike. frmTegPRT joins with "+" rather than "&", which works the same for strings. One thing still needs a look: whether GetAppPath returns a trailing separator. If it does, the joined path has a doubled slash, which is probably still tolerated. A test should open each form with the icons in place on both platforms and check that all four toolbar items exist, carry images, and respond to clicks.